GNSS processing currently misroutes results in two ways. Instrument setups from Reference-and-Rover processing end up in the wrong setup list. Residuals can be paired with an earlier epoch than their own. Each setup and residual should land with its own processing mode and epoch, so that reported results are correct.

When the setups are sorted by processing tool, the ReferenceAndRover case adds to ignssInstrumentSetupList2, the same list the case just above it uses. The neighbouring AutoprocReference case uses ignssInstrumentSetupList4. So list 3 probably never receives anything, and rover setups get mixed into another mode's results. The fix is to add to ignssInstrumentSetupList3. I still need to check how list 3 is consumed further down, to be sure it is the list meant for this mode.

In the residual loop, once index is short of gnssResidualList.Count, the code takes gnssResidualList[index] and moves index forward without comparing its Epoch to the current epoch. If the next residual lies later than the current epoch, it gets consumed too early and every pairing after it shifts. I will add a guard: when epoch minus the residual's Epoch is below the threshold in `negative`, I skip this epoch with continue and leave index alone. The residual then stays available for the epoch it belongs to. This reuses the tolerance the loop already defines instead of bringing in a new one. A test should feed residuals with missing epochs and assert that each one attaches to its own epoch, and that Reference-and-Rover setups appear only in their own list.